The edit form for the Blokada table loads its record with one long DataInitialize method. It reads every column from the data source row, or blanks every field when a new record is created. The browse form for the same table keeps its own copy of the same field list, column by column. The two copies can drift apart when a column is added or renamed, and the same duplication shows up in other table forms such as Dodatkowe_par_kasy. I want the field-by-field read and blank logic for Blokada to exist in one place. Both forms should load and blank a record the same way as today.

Right now the edit form overrides DataInitialize(int RowNumber) directly. It calls tableBlokada.ResetIdentity(). Then, unless the form is in create mode with RowNumber equal to 0, it returns false if DataSourcetableBlokada is null or has no such row. Otherwise it takes the DataRowView from ReadRow and calls ReadIdentity, ReadOperator, ReadSymbol_co_blokuje and so on through ReadEmpty_Name_27. In the create case it sets Operator.Operator, Symbol_co_blokuje, Opis_Komentarz, the Dane, Klucz and all Empty_Name fields to empty strings and returns true. The browse form's ReadRecord and BlankRecord repeat exactly that list of reads and assignments.

The real problem is the repeated field list, not the control flow. The row-lookup control flow is generic across tables. Only the per-column part is specific to Blokada. The browse form already shows the split I want: ResetIdentity, ReadRecord(DataRowView) and BlankRecord() as protected overrides. So the edit form should use the same hooks. The generic sequence of reset, create-mode check, HasRow, ReadRow, then read or blank should live once in the base class. I need to confirm that the edit form's base class provides a DataInitialize that runs this sequence with the same conditions, including the null data-source check and the false return. If it doesn't, I have to add it there so the edit forms can share it.

For the per-column work, I'm putting static Read(table, row) and Blank(table) helpers on Browse_BlokadaTable and having both forms call them. The browse form's own overrides shrink to one call each, and the edit form calls Browse_BlokadaTable.Read and Browse_BlokadaTable.Blank. I could instead put the helpers on the table class itself. But the browse class already owns this logic, so moving it there means one less place to touch now. The catch is that the edit form depends on the browse type, which seems acceptable inside the same namespace.

There are edge cases to keep exactly as they are. The blank path must not read identity, and it must not clear anything beyond what the old else-branch cleared. Read must include ReadIdentity first, as both old versions did. The condition is !IsCreateMode || RowNumber != 0, so a create-mode form with a nonzero row still reads a row. The base implementation must keep that rather than simplify it to checking IsCreateMode alone. Calling ResetIdentity before either branch also has to stay, which is why it becomes its own override.

Dodatkowe_par_kasy gets the same treatment. Its edit form drops the hand-written DataInitialize for ResetIdentity, ReadRecord and BlankRecord overrides. Its browse class gains the shared Read and Blank helpers, and its list includes Wal_3_subs in the middle and runs past Empty_Name_31. Other generated table forms with the same pattern probably need the same edit. I'll check each one for any field it handles differently between read and blank.

A test should pin down three cases for the Blokada edit form. First, in create mode with row 0, DataInitialize returns true, every text field is empty, and identity is reset. Second, for an existing row, every column including identity and Empty_Name_27 matches the source row. Third, for a missing row or a null data source, it returns false. The same record should also read identically through the browse form and the edit form, which shows the shared helpers are really in use.